The generated state code for the department-approvers result does not compile: when it reads an ErpFinancialDepartment entity out of the store snapshot, it passes the id in a form GetEntity does not accept. It needs to build and map departments as before.

In the typename branch for "ErpFinancialDepartment", the factory calls snapshot.GetEntity<ErpFinancialDepartmentEntity>(id) and passes the result to the ErpDepartmentApprovers mapper. It throws a GraphQLClientException when the entity is missing. The id is probably a nullable EntityId, while GetEntity takes a non-nullable one, so the call does not type-check. The ScmPurchasingCategoryByCode factory already does this correctly: it unwraps with entityId.Value before calling GetEntity. I'll follow the same convention here with id.Value, rather than changing GetEntity or adding a cast.

Using .Value is only sound if the code earlier in the method has already returned on a null id. I still need to check that guard, because otherwise .Value throws InvalidOperationException instead of the GraphQLClientException. The ErpAccountSearch and ErpActivitySearch factories have the same call and need the same fix. A test should map a department from a populated snapshot and check that a missing entity still raises GraphQLClientException.